When the silent sales-rep update path queues its "Update Sales Representative" to-do, it reads the number from the sales rep lookup. If that lookup has been cleared, building the to-do fails or gets the wrong number. The to-do should always carry the sales rep number that was just added, whatever state the lookup is in.

Inside the bolSilentSalesRepUpdate block, I set defaults on dataSetToDoList.ToDoList before calling AddNew and then EndCurrentEdit. The ToDoTitle default ("Update Sales Representative - " plus the number) and the LookUpValue default both come from editSalesRepNumber.EditValue.ToString(). The existing comment admits this depends on the lookup still holding a value. If EditValue is null, ToString throws. If the control has moved on, the to-do gets the wrong number. Either way it is tied to the UI rather than to the data. strSalesRepNumber already holds the number that was just added, so I build both defaults from it. That is what the new comment will say.

Another form has the same block, so it gets the same fix. I still need to confirm that strSalesRepNumber is assigned on every path that reaches this block, or the defaults could be empty. A test should clear the lookup before the to-do is queued. It should then check that no exception is thrown and that ToDoTitle and LookUpValue both carry the added number.